Right now, protobuf-serialized objects can only be turned into a byte array in memory. There is no way to keep one in Postgres and read it back later. I want to store such an object in the database, get back a handle to it, and later restore the same object from that handle. The hand-import workflow needs to persist objects this way.

The database helpers in namespace Common run SQL strings through ExecuteQuery with NpgsqlParameters. A separate serializer helper already turns an object into protobuf bytes, and I'm changing that helper to an extension method with a matching Deserialize on byte[]. My plan is to store the bytes as a Postgres large object, so the caller holds only a uint oid. Postgres does the work server-side: lo_from_bytea(0, @data) creates the object and returns its oid, and lo_get(@oid) reads it back as bytea. That keeps it to one short query each way and avoids the large-object streaming API or a dedicated bytea table.

Edge cases. The oid parameter needs NpgsqlDbType.Oid set explicitly so it isn't sent as bigint. An oid that doesn't exist will make lo_get raise, which will probably surface as a Postgres exception. Nothing here unlinks large objects, so callers may need to handle cleanup. The name SerializeLargeObect contains a typo. A test should round-trip a protobuf object through the oid and check that the result is equal.